Saving a script into the workbook's hidden master store wipes every script already stored there, so only the last one survives. Saving should instead replace just the entry with the same FileType and Name (case-insensitive) and keep all the others. Re-saving a smaller master must also leave no stale data behind when the store is read back.

Right now, when the loaded master document has elements, the code calls masterDoc.Root.Elements().Remove(). That drops every ScriptInfo entry, so each save throws away every other stored script. What I want is to look up the ScriptInfo whose FileType and Name both match scriptDetails, ignoring case. If one exists, I replace it in place with scriptDetails and set found, so the existing path for a missing entry can add it when found stays false. That path probably already appends when found is false, but I still need to check it. I prefer ReplaceWith over removing the match and appending, because it keeps the entry's position.

The master is written to the hidden sheet in chunks down column A. A shorter master than before leaves old chunks below the new ones, and a reader that stops at the first empty cell would pick them up. So after writing I clear cells from cellRow down until the first null. Tests should cover: saving two different scripts keeps both, re-saving with a differently-cased name replaces rather than duplicates, and shrinking the master leaves no trailing chunks.